Several things go wrong on the fight screen. When a tutorial prompt that waits for a touch anywhere is closed, the same touch should start the swipe it asks for; today it is lost and the player has to touch again. The middle circle does not land over the fight point it should mark. After a defeat, the lose screen's money display does not refresh when money changes, though the win screen's does. Retry from the pause menu should restart the level cleanly, without leaving the fight HUD behind. Each of these breaks the flow of play.

The tutorial prompt first. In Update, a prompt with no button named closes on a mouse-down or a touch in its Began phase, and time may be frozen while it shows. The fight loop reads touches through InputPool. By the time this Update closes the prompt, the loop has probably already run for the frame, so the press that ends the prompt never reaches it. The swipe the prompt asks for then has no start. I do not want to replay the input through the fight loop. Instead, when the prompt closes, I write the press into the pool myself: FingerTouchDown true, FingerTouchUp false, and FingerTouchStartPos and FingerTouchCurrentPos both set to the first touch's position, or to the mouse position when there is no touch. Clearing FingerTouchUp matters, because a stale release could otherwise end the swipe on the next frame. A test should close such a prompt with a press and drag, and check that the swipe registers from that first press.

Placing the middle circle. SetCurrentTouchFightingPos projects the point through the fight camera. It then finds a camera with NGUITools.FindInParents and calls ScreenToWorldPoint with z set to zero. If the HUD has no such camera above it, that lookup can come back null. Even when a camera is found, z of zero from the screen is not a reliable depth. The HUD is laid out in screen pixels around the centre of the screen, so I skip the second camera. I take the screen point's offset from the screen centre as a local position and map it through this object's transform with TransformPoint. For the fight camera I use mainCameraCtrl.camera. MainCameraCtrl now requires a Camera component, so that reference can be relied on. One thing changes here: the circle now sits on this transform's local plane instead of keeping its old world z. Its draw order still needs a look. A test should mark a known fight point, including one near the screen edge, and check that the circle sits over it.

The money refresh. The method that updates money already looks up UI_FightingWinMasterCtrl children of UI_Manage, including inactive ones, and updates the first one found. The lose screen has the same need, so I do the same lookup for UI_FightingLoseMasterCtrl and call its UpdateMoney. Because the lookup includes inactive children, the lose screen stays current even while hidden. When neither screen exists, nothing happens. A test should change money while the lose screen is up and check the figure it shows.

Retry. Today Retry disables the pause buttons, restores the time scale, sets the loading target to Loading_Playing and loads TransitionScene. It never hides the fight HUD. UI_Manage probably outlives the scene change, so the HUD would carry over into loading. Sending UMM_Fighting_Hide before the scene load sends the player through loading the same way the level screen starts a level.

Separately, MainCameraCtrl now stops its random sway on every position change and sways only at BattleReadyPos. That does not touch this file, but it is worth checking that the circle still tracks correctly while the camera sways before the fight.